The calibration property editor's handlers all cast the edited component to SF_Calibration and store it in a local named `temp`. The same vague name appears in the display-time, bar-graph and alarm-view editors. In handlers that also use `_Component`, `temp` does not say what the object is, so the code is harder to read and review.

Each local should be named after what it holds, such as the calibration component. This is a readability cleanup only. Every editor must behave exactly as it does now, so that the rename is trivial to review.

Right now the method that loads values from `source`, and each change handler (maximum, minimum, figure length, decimal places, text colour, reverse, show, font), starts by casting the component with `as SF_Calibration` into a local called `temp`. Everything after that goes through `temp.PropValue`, or through `temp.ColorType` in the colour handler. The name says nothing. A reader has to go back to the declaration to learn that it is the calibration component, while the same method also uses `_Component`, which is the same object typed as the base class.

The reason for the change is readability, not a fault. I'm renaming the local to `calibration` everywhere in this file. The other property editors get the same treatment in the same pass: `displayTime` for SF_DisplayTime, `barGraph` for SF_BarGraph, and `field` for the Prop_Field that the alarm view moves or creates. The whole family then reads alike. Where a doc comment names the old local, as the display-time editor's `UpdateData` summary does, that comment also has to be updated so it doesn't refer to a variable that no longer exists. I checked the comments in this file, and none of them mention `temp` by name, so only code identifiers change here.

I considered a bigger cleanup that the repetition seems to invite. One option is a single typed accessor that returns `_Component` as SF_Calibration, so each handler stops casting for itself. Another is to swap `as` for a direct cast. I'm not doing either in this step. A direct cast would change which exception a wrong component type raises, and the comment at the top of the loader explicitly describes that behaviour. A shared accessor changes structure in all eight handlers. Either one makes the change harder to check by eye. A plain rename can be confirmed line by line as meaning-preserving, and any structural change can be handled separately. I also avoided the name `component`, because `_Component` already exists and the two would be easy to confuse.

Some subtle behaviour depends on the order of statements and on handlers re-entering each other. In the maximum and minimum handlers, the old value is captured, the value is compared against the other control, and if the limit is broken the spin edit is reset, which raises the handler again. The length and decimal-places handlers each nudge the other control by one step and write both properties. The colour handler converts the picked colour for `ColorType` and writes it back to the button. The rename has to leave all of this exactly as it is: same reads, same writes, same order, and only the identifier changed. I'll go through each handler to confirm that no expression was reordered and that no `temp` reference was left behind. A missed reference would not compile anyway, because the old local no longer exists after the rename.

Beyond that, nothing else in this file needs to change. The locals are private to each method, so no callers outside the file are affected. In the sibling editors, the alarm view's `MoveListItem` uses the renamed `field` to remove and reinsert it and to build the new list row from its text and field type, while its add-field path uses `field` to build a new Prop_Field and add it.

As for testing, the change should compile cleanly and behave the same. If there is coverage for this editor, it should check that loading a calibration component fills all eight controls from `PropValue`. It should also check that lowering the maximum below the minimum restores the stored maximum, and that making length and decimal places equal pushes the other control by one and stores both values. Those paths are the most likely to break if an edit accidentally goes beyond the rename.